After a rabbid finishes or abandons a point-of-interest activation, its NavMeshAgent is left in a bad state. If the PoI needed no walk, the end of the behaviour writes back a stopping distance that was never saved. If it did need a walk, the PoI's move speed stays in force afterwards. Either way the next behaviour moves the rabbid wrongly. The agent's stopping distance and speed should both come back to what they were before the activation, whichever path was taken.

Today BTAction_ActivatePOI saves m_stoppingDistance and m_previousSpeed only in the movement branch, just before it overrides them with the PoI's m_keepDistance and m_moveSpeed. The end of the behaviour always restores stoppingDistance from the cached field. When NeedMoveToPOI returns false, that field holds whatever an earlier run left in it, or its default, so the restore is wrong. Speed is never restored at all, so after a PoI walk the rabbid keeps the PoI's speed. I'll move the caching up to where the PoI component is first fetched, before any branch, so both values are always captured. The end will then set navMeshAgent.speed back from m_previousSpeed next to the stopping distance. I'll restore speed directly on the agent instead of going through SetSpeed, because the cached value was read straight from the agent.

The same pattern, caching late or only on some paths, probably shows up in BTAction_AskGive's stopping distance and BTAction_Flee's speed, so those need the same care. A test should run a rabbid through ActivatePOI once with a PoI that needs movement and once with one that doesn't. It should then check that stoppingDistance and speed match their values from before the activation. It should also cover a run that stops early.